In the custom-object property extension, the loop that fills icon, thumbnail, description and category-name values casts each entity to a local named `obj`. The name is too generic. Readers of a long block that reaches into `Definition` and `Category` many times have to keep checking what `obj` refers to. I'd like the variable to have a descriptive name so the block reads clearly and matches the naming cleanup going on in the related models code. Behavior must stay exactly the same: the same values are set for the same entities under the same conditions.

The loop over `entities` does an `as CustomObject` cast into `obj` and skips anything that is not a custom object, so those entities keep their default retrieval values. For custom objects with a `Definition`, it sets the entity icon to an `ImageInfo` built from the definition's display name and its 16-size shell image. It sets the thumbnail from the image at the "Thumbnail" icon size, but only if that image is not null. The description is set to the display name, and the category name is set when `Category` is non-null. Nothing here is broken. The problem is only the name `obj`, which gives no hint of what it holds across nine dereferences.

I'll rename it to `customObject`, which says exactly what the cast produced. This is the same treatment the postponed-update code is getting, where `list` becomes `postponedValues`. I considered a pattern-matching `is CustomObject customObject` form, since the cast-then-null-check shape invites it. I'm leaving the structure alone to keep this a pure rename with no risk of changing control flow. `entity` is still the key passed to `resultValues.SetValue`, so that argument stays as it is. Every null check, on `Definition`, on `Category`, and on the thumbnail image, has to carry over with the new name unchanged.

There are no new edge cases, because the logic is identical. The name is local to the loop body, so nothing outside needs updating, though I'll check that no other local in this method already uses `customObject`. Any existing tests should pass untouched. If coverage is thin, a test should show that a non-custom entity keeps its default values, that a custom object without a definition gets no icon or description, and that a missing category leaves category name unset.